Across the scripts, singletons are reached through the verbose generic form, for example Singleton<Car>.Instance or Singleton<GameManager>.Instance. This is noisy and hides which class is meant. All of these accesses should read as plain Car.Instance, RoadManager.Instance and so on, with behaviour unchanged.

The segment spawning method in Road instantiates a random prefab. It wires the segment's OnCarEnter and OnCarOut events to the car's handlers through Singleton<Car>.Instance, then registers the segment with Singleton<RoadManager>.Instance.livingSegments. Car and RoadManager both derive from Singleton<T> with their own type. So the static Instance can probably be reached through the derived class name, Car.Instance, and it resolves to the same object. The generic spelling only adds noise.

I'm changing only the access expressions and leaving the rest alone. That includes the listener wiring, the path lookup from paths[1] to the last entry, and the Debug.Log. The same replacement has to happen everywhere: RoadManager's spawning, Car's GameManager, CarInputHandler and RoadManager calls, UIManager, ObjectiveManager, CarCollisionManager, and SaveDateHandler. Inside GameManager it can just use GameData directly. This only helps if Instance really is a static member inherited from Singleton<T>; if not, the new form won't compile. Nothing new needs testing. A smoke run should confirm that segments still spawn, fire enter and out events on the car, and land in livingSegments.